The constructor that parses the most recent measurement payload with raw analog samples is hard to read. Its offsets are tracked in local variables named s, s1 and ss, so it is not obvious which one marks the raw sample block and which marks the board readings block. This makes it hard to check the parsing against the protocol layout. I want clearer local names that say what each offset and counter means, and I want them to match the sibling payload parser. Parsed values, byte offsets and which fields are read as signed must not change.

The constructor first builds the basic record from the first 106 bytes after start. It then sets s to start + 106 and reads fourteen unsigned two-byte raw analog samples. Each sample is indexed through s1, at s + s1 * 2. It then sets ss to s + 28, which is start + 134. From there it reads BoardTemp as a signed short at ss + 0 and the other readings as unsigned shorts at even offsets up to Ref3V at ss + 18. Nothing is wrong with the arithmetic. The problem is that s, s1 and ss tell a reader nothing, and s1 looks like a sibling of s even though one is a loop counter and the other is a byte offset.

I am renaming the locals so that each name says what it holds. The offset of the raw block becomes rawStart, the loop counter becomes sample, and the offset of the readings block becomes readingsStart. I am doing the same in the sibling payload parser, where s, cy, s1, s2 and ao become sample, index, digitalStart, readingsStart and unitFlags. The shared name readingsStart then points to the same kind of block in both files. I considered adding named constants for 106 and 28, but the existing comments already explain those numbers. A rename keeps this pass free of any behaviour change. Restructuring the offsets can come later if it is still wanted.

Every expression keeps its exact arithmetic. The raw block still begins at start + 106, the loop still runs from 0 to below 14, and readings still begin 28 bytes after the raw block. BoardTemp keeps TwoByteToShort and the rest keep TwoByteToUShort. The comments about the start + 134 and start + 154 positions remain accurate because the offsets do not move. Callers see no difference, because only locals change.

A test should build a buffer at least start + 154 bytes long, with a non-zero start and a distinct value in every two-byte slot. It should assert that each of the fourteen raw samples and each named reading picks up the expected slot. It should also put a negative value in the BoardTemp slot to confirm the field stays signed. Running the same test before and after the rename should give identical results.